On the support form, attaching a file larger than 15 MB and submitting makes the component throw an unhandled exception while uploading the attachment, after the ticket itself has been created. The user gets no sensible feedback. An oversized attachment should be treated like any other failed upload, so the user sees the normal upload-error path and the page does not break.

Today, once the HubSpot ticket is created and hubspotModel is deserialized, the component calls selectedFile.OpenReadStream(maxAllowedSize), wraps the stream in a StreamContent and posts it through _supportService.SaveFileAsync. The existing comment already notes that OpenReadStream throws when the file exceeds the 15 MB limit. Nothing catches that, so the exception escapes the handler. isLoading is never reset and the status-code check that decides between success and error never runs. The throw may also surface later, when the stream is read during the request, so it can arrive wrapped.

I'll move the stream creation, header setup, Add and SaveFileAsync call into a try inside the existing using over MultipartFormDataContent. I'll catch only an IOException or an exception whose InnerException is an IOException. In the catch I'll set resposeMessage to a synthetic BadRequest, so the existing status check sends it down the error branch and isLoading = false still runs. I'd rather not add a separate size check up front. The existing comment points to OpenReadStream as the enforcement point for maxAllowedSize, and catching broadly would hide unrelated failures. A test should pin down that a file over the limit ends with isLoading false and the error path taken. It should also show that a file under the limit still counts as success on OK or Created.